The quest list item's progress code is hard to read because its local names mislead. The value driving the progress bar is called temp_Successpersent: it is misspelled and is not a percentage but a fraction that gets capped at 1. In the set-collection quest branch, need_count holds how many sets the player owns, not how many are needed. The legendary-weapon quest text has a similar problem, with two grade lookups told apart only by a trailing "1". I want names that say what each value is, so the next person can work in this code safely. Quest behaviour, text and progress-bar values must not change.

In listItemQuest, the method that fills a quest row gets a float from questManager.check_Condition_Complete. For the need_type 2, 20 and grade branches, it raises CanGet once that value reaches 1 and caps it at 1. For need_type 10, it overwrites the value with the owned set count divided by _csvData.need_sub. After all branches, a final block caps the value again, sets CanGet and writes it to slider_QuestProgressBar.value. The logic holds together. The trouble is the names. temp_Successpersent suggests a temporary percent, but it is the row's lasting 0-to-1 progress. need_count sits next to need from GetCondition and _csvData.need, yet it stores what check_HaveSetCount returns, which is what the player has. That makes "need_count / need_sub" read like a ratio of two requirements.

I'll rename temp_Successpersent to progress and need_count to have_count, and change nothing else. The per-branch caps duplicate the final block, and folding them together is tempting. But that would change control flow in a method with several quest types, and I want this to be a rename that is clearly behaviour-neutral. Cleanup like that can come as its own change. I'm also keeping the need_type 10 text in the same current/need_sub form, so the row should read exactly as it does now.

The same confusion shows up where quest text is built for need_type 21. There, p_weaponeGradeData1 is the current grade and p_weaponeGradeData is the goal grade, and the "없음/" fallback for a missing current grade depends on knowing which is which. I'll rename them to curGradeData and goalGradeData alongside this, and keep the null check and output strings as they are.

Since nothing should change in behaviour, what matters is that every reference moves together. A leftover use of an old name would fail to compile, not misbehave quietly, so a clean build is the first check. After that, a test should pin down for each need_type, including 2, 10, 20 and 21, that the condition text, CanGet and slider value match their current results. The boundary cases to cover are progress just below 1, exactly 1, and above 1 being shown as 1.